The cop equipment screen that opens from the map has no automated coverage, and neither does healing an injured cop before a mission. These are the flows most likely to break quietly: equipping from storage, loading a gun from a clip, fitting and removing an attachment, taking an item from another cop after a confirmation, and healing with a colleague's medkit or by paying the vet. The shared item-list rules also go unchecked: ammunition counting as one slot, and a gun handing back its clip and attachment as separate items. I want tests that exercise all of this as a player would, so regressions show up.

On the map the player opens a cop's equipment by right-clicking the cop's ResourceCard, which opens a CopDetailedInfoWindow. The window lists storage items as StorageItemButton entries. Each entry has an Owner, which is null for the shared inventory and set to the cop for items another cop carries. The cop's own slots are CopItemButton cells. None of this path is tested today. The map tests cover briefing, launching and finishing a mission but not equipment or healing, so these can break without any test noticing.

I want to drive the window through the same entry points the UI uses rather than calling the model directly. That means sending a right-button PointerEventData to the card's IPointerClickHandler, calling OnClick on the storage buttons and cells, and calling OnYes, Heal, UseMedkit and UseVet on the dialogs. The helpers already in the test class, OpenWindow, Text and Localized, probably cover the rest, though I still need to check that OpenWindow waits for the window to appear. A small helper will find a visible, non-empty stored button by item and owner, because several buttons can show the same item type.

For equipping, I first add a Glock, three GlockClips and a Silencer to the inventory, then Reset the window so the cop starts with no items. The three clips should show as one button with a count of 3. Then I click Glock, clip, Silencer, clip, clip in that order. The expected result: the first clip loads the gun to 9 bullets, the Silencer becomes its attachment, the other two clips stack into a single cell with a count of 2, and only one slot is used in total. Clicking the gun cell should remove just the attachment and put the Silencer back into visible storage. Taking an item whose owner is the other cop must open OtherCopItemConfirmationWindow. Its text is the localized InventoryItemRemovalMessage formatted with that cop's surname, and the item moves only after the player confirms. The dialog closes over several frames, so I wait on CompletelyClosed with a bound of 60 rather than asserting straight away.

Healing needs two cases, so I make it a theory over whether another cop carries a MedKitBig. In both cases the injured cop shows HealButton. The HealingWindow should show a medkit count of "1" or "0", and the medkit button should be clickable only when a medkit exists. The vet button label should include the formatted HealPrice. After healing, the cop is no longer injured, the button is hidden, and any medkit is used up. Money falls by HealPrice only when the vet is used. Setting money to 100 up front keeps that last check fixed.

The item-list extension methods deserve a pure test that needs no scene. A loaded, silenced Glock plus two clips, a Baton, a Helmet and a Key should count as 2 slots and 1 special item. Removing a clip with preferAttachedItem should take it from the gun, leaving it at 0 bullets while the loose clips still count 2. Removing the Glock should leave the Silencer behind as its own item at the end of the list. MoveAllBasicItemsToAnother should put the gun, its clip and its attachment into storage in that order.

Only tests change here. If any of these expectations fail, that is a real defect to fix in the game code, not something to work around in the test.